When a command runs longer than 5 seconds, the bot sends a delay apology. If sending that apology throws, the command's own result is lost. The user may never see the outcome. A failed apology should only be logged, and the command should still finish and report as normal.

In the UpdateHandler, when command execution passes the 5s threshold, the code logs a debug line, fetches the player's translation and awaits ephemeral.SendAsync with Delay_excuse and EphemeralFallback.VisibleWithNotice. That await is unguarded. Any exception from the send (a network or Telegram error, or a chat where the message can't be posted) propagates out before the command task is awaited further down. It probably also bypasses the later execException handling, so the real work's outcome is lost.

The apology is a courtesy, so I'll wrap only that send in a try/catch and log the failure as a warning with ex.Message. I'll leave excuse unset in that case; any later cleanup that touches excuse probably already has to handle null, but that needs a check. I won't widen the catch to the command itself. A test should make the apology send fail on a slow command and assert that the command's reply still arrives.